Importing a spreadsheet rejects files saved as .txt (comma-separated) and macro-enabled Excel workbooks (.xlsm) with an "unsupported format" error, even though their contents can be read. Users who export to these extensions should have them accepted like .csv and .xlsx.

Right now `Spreadsheet.Read` compares `Path.GetExtension(fileName)` against exactly two extensions, case-insensitively. ".csv" goes to `ReadCsv`. Anything other than ".xlsx" throws the `ValidationException` with key "spreadsheet.format". A plain-text export named .txt is really CSV, and a .xlsm file is the same Open XML package that `SpreadsheetDocument.Open` already handles. So both are refused only because of their names. I lower-case the extension with `ToLowerInvariant` in each check and use `is ... or ...` patterns. That keeps case-insensitivity and makes each list of extensions easy to grow. Chaining more `Equals` calls would work but gets verbose. I'd also hoist the extension into a local so it is computed once.

The error message still names only .xlsx and CSV. That is acceptable, but it may be worth updating. Any upload picker or accept filter elsewhere probably needs the new extensions too. Tests should cover: upper-case ".TXT" reaching the CSV path, ".xlsm" opening as a workbook, and something like ".xls" still throwing "spreadsheet.format".